When a contact's shared pad (CoOLPad) is already open on my side and they send new text, the open pad does not show it. This is worst when that pad is the active window. A reply should appear in the pad at once. The active pad should not be flashed or activated again.

Today the pad manager builds a CoOLPad only when none exists for the owner. If one is already registered, it just returns the existing pad without touching it. So when a reply comes in through popIMWindow while the pad is open, the new text is never loaded. The existing test only checks a send after which the first pad is closed, so it never covers that case. I plan to call loadFriendText on the existing pad in the manager's else branch. Doing it there means every caller gets the refresh, whereas each caller would otherwise need to reload by hand. The comment should say that the active pad is neither flashed nor re-activated. I still need to check that loadFriendText itself does not activate the form or start flashWindowTimer.

In the test, I keep Ann's pad open after sending instead of closing it. Acting as Ben, the friend pad appends "See you at 8" and sends it. Then, acting as Ann again, I activate the first pad and call popIMWindow. The test should assert that the pad's padBox ends with the reply. Only after that does it close the pad and check that CoOLPads no longer holds the entry.